In the watchlist and index setup form, choosing Indexes > Edit does nothing. It should open the index titles editor so users can rename an index. After they save, the index combos should show the new title straight away, without reopening the form, just as Watchlists > Edit already does.

Today EditIndexes in the setup form has an empty body, so the menu entry is dead. Renaming an index needs the same flow that EditWatchlists probably already uses: open the titles dialog modally and refresh the combos when it closes with OK. So I show frmSetupIndexTitles with ShowDialog and call FillCombos only on DialogResult.OK. A cancelled dialog then leaves the combos alone. I reuse FillCombos rather than patching a single combo item, because it keeps both combos in step with the stored titles. I should still check that FillCombos keeps or resets the current selection in a sensible way.

The test starts a new database and shows frmSetupWatchIndex. It then answers the dialog by typing "Banks" into _txtIndex_0 and clicking cmdSave. The menu handler is private and named EdiutToolStripMenuItem_Click (the spelling is odd), so the test calls it through reflection. It asserts that the dialog answer was used and that cmbIndexLists.Items(1) reads "Banks". That item index assumes the first entry is a placeholder, which probably holds.